The table model classes under Model_1901000.Tables, such as CPA76, clutter every column and index definition with explicit (byte) and (short) casts on integer literals for SystemTypeId, MaxLength and IndexType. The casts add noise, make the definitions harder to scan and compare across tables, and make them harder to review. I want these definitions to read as plain integer literals and to describe exactly the same schema as today: same columns, types, lengths, nullability, indexes and index kinds. The same cleanup is wanted across the sibling table classes so they stay uniform.

Today CPA76 builds its model with object initializers in which every SystemTypeId, MaxLength and IndexType value carries an explicit cast, for example (byte)167 and (short)3. The values are small constants: type ids of 167, 56 and 106, lengths of 3, 20, 13 and 4, and index kinds 1 and 2. Each fits within its target type. C# converts a constant int expression implicitly to byte or short when the value is in range, so the casts do nothing except add visual weight. This holds whether the properties are declared as byte and short or as wider integer types. Either way the plain literal assigns cleanly.

My plan is to drop the casts and leave every value untouched. I am not changing the property types on ModelColumn or ModelIndex, because that would reach into comparison code I would need to look at first, and the noise is in the table files, not in those types. The comments about the nullable COD_GASTO in the unique IX_0 stay as they are. The same mechanical edit applies to CPA72, CPA73, CPA75, CPA77 and the other table classes, so they all read the same way. Probably many more classes elsewhere in the project use this pattern, and I should sweep them together.

The one edge case is a literal outside the byte or short range. Without a cast it would fail to compile, just as the constant cast already does, so nothing changes there. A test should build each table model and check that SystemTypeId, MaxLength, IsNullable, IndexType and the index column lists match the expected values. For CPA76 that means IX_0 is nonclustered over ID_CARPETA then COD_GASTO, and PK_CPA76 is clustered over ID_CPA76. With that in place, a schema comparison against a reference database should show no differences.